The TOTP screen has trouble when a code expires. Once the remaining time reaches zero, every tick of the countdown asks for a new code, so one expiry can fire many generation requests before the first one returns. If generation fails, the error tears down the refresh pipeline, and the screen stops refreshing codes for the rest of the session. What I want is exactly one refresh per expiry, and a failed attempt that leaves later refreshes working.

Right now activation builds a pipeline on totpRefreshSubject. StartWith starts it, then each signal is mapped straight to the task from _deviceRegistrationService.GenerateTotpAsync(), and Switch flattens the result. The countdown computation calls totpRefreshSubject.OnNext whenever remainingTime <= TimeSpan.Zero. LastTotpGeneration is only updated once a code actually arrives, so until then each recomputation still sees zero remaining time and fires again. Switch does drop stale results, but the service is still called for every one of those signals. The other problem is that a faulted task is passed on as OnError through Switch to the outer subscription, which ends the whole pipeline, so no later refresh ever gets through.

I'll add a refreshPending flag. The countdown path claims it with Interlocked.CompareExchange from 0 to 1 and only signals when the claim succeeds. The flag is reset when a code is delivered, and also when generation fails. Each request is wrapped in Observable.FromAsync with a Catch that resets the flag and returns Observable.Empty, so the error stays inside that one inner sequence and the outer subscription keeps running. I'm using Interlocked and not a plain bool because I'm not sure which thread the countdown and the service continuation run on.

The initial StartWith request doesn't set the flag. That means an expiry during the first request can still send a second one, and Switch handles that case. Tests should check three things: repeated zero-time ticks produce one service call, a faulting call is followed by a successful refresh on the next expiry, and the Totp and LastTotpGeneration values come from the newest request.